The Texture3D wrapper does not read its properties from the native ID3D11Texture3D it wraps. Width, height, depth, mip levels, format, usage and flags should reflect the underlying resource's description, in the same way the 2D texture wrapper reports them.

The Texture3D wrapper holds an ID3D11Texture3D. Its Native accessor casts the stored pointer, and that cast is valid only because the constructor received that interface. The properties are backed by cached fields: m_width, m_height, m_depth, m_mipLevels, m_format, m_usage, m_bindFlags, m_cpuAccessFlags and m_miscFlags. Those fields need to come from the native description. I am writing a private UpdateMembers that calls GetDesc into a D3D11_TEXTURE3D_DESC. It converts the unsigned counts to int and casts the raw flag words to BindFlags, CpuAccessFlags and ResourceMiscFlags.

This mirrors the Texture2D version, minus array size and sample description, which a 3D texture lacks. The method is marked unsafe because it takes the address of a local. Reading once and caching avoids a GetDesc call on every property access. I still need to check that each constructor calls UpdateMembers after the native pointer is set. A test like the Texture2D one should fill a fake native description, wrap it, assert Depth and the other properties, and confirm a double Dispose releases the native object only once.